When a connection attempt to the terminal fails, the one-second retries keep failing or act oddly. The port should be fully configured before it can signal received data, and each retry should begin from a cleanly closed connection rather than a half-opened one.

In the ClsCommTerminal port setup, I attach OnErrorReceived and then set ReceivedBytesThreshold to 1 first, before the wait-time parse, Handshake.None and DtrEnable. Everything sits in a Try with an empty Catch. So receive notification is armed while handshake and DTR are still unset. If the port is already open, the threshold setter may check for pending data straight away, which would run a receive handler against a half-configured port. I want the threshold set as the last step, after Handshake and DtrEnable. I keep it inside the same Try rather than moving it elsewhere, so the current error handling does not change. One catch: if Integer.Parse on mstrCommSendWait throws, the threshold is now skipped too. That is the same fate Handshake and DtrEnable already meet.

The port ordering alone does not fix the retry loop. In FrmMain, after StartConnection fails, I also call EndConnection before the one-second sleep, so the next attempt does not reuse a port left partly open. A test should pin down two things. A failed start followed by a retry should reopen the port cleanly. A received-data event should only fire once handshake and DTR are set.